The local variable that holds the pin-number table in the DUT pin lookup is called PinNo_Dut1. The name says the table belongs to DUT 1. That is wrong for the MTK board, where the table is built from DutNo and so gives DUT 2's pins when DutNo is 2. Please rename it so the name fits every board and DUT, without changing any pin mapping. Related code is getting the same naming cleanup.

Today the lookup switches on Type and fills a four-entry array, PinNo_Dut1, with the pin numbers for the board. For most kits the array is fixed and DutNo is ignored. For MTKBoard it is computed as DutNo * 2, DutNo * 2 - 1, DutNo * 2 - 1, -1. The comment notes that DUT 1 gives {2, 1, 1, -1} and DUT 2 gives {4, 3, 3, -1}. If the array is non-null, the code indexes it with (int)PinName and returns that entry. Otherwise every pin maps to -1, which makes PullDutPin report the pin as unsupported. The "_Dut1" suffix is accurate for the fixed-table boards, which ignore DutNo. For MTK it is misleading.

I'll rename the variable to PinNos everywhere in the method: the declaration, each case, the null check and the indexing. I'm not restructuring the switch or moving the tables into a static lookup. That could be tidier, but it goes beyond a naming cleanup and would make this harder to review next to the sibling renames, such as i to Model and Board, and str to line. Behaviour must not change. The array size stays 4, the -1 entries stay in place, an unlisted board type still yields -1, and a PinName outside 0..3 still throws IndexOutOfRangeException, as the comment says.

The rename is purely local, so no other code needs to change. A test should pin each board type's mapping for all four pins, the MTK results for DutNo 1 and 2, and -1 for an unlisted type. The same test then guards this rename and any later refactor.